In the static HUD setup routine, the local variable holding the freshly created HUD object is named `gameObject`. That shadows the inherited `gameObject` property every MonoBehaviour has, which makes the method confusing to read and easy to misuse. Give it a clear name without changing behaviour.

SetupHud is static. It asks ServiceLocator.ResourceCache to create "HUD" and names the object "HUD". It then fetches the HUDBehaviorScript component into ServiceLocator.HUD, sets HUDEnabled to false and calls Init. The local is called `gameObject`, the same name as the component's own `gameObject` property. Inside a static method that property can't be reached anyway, so the code compiles and runs. But a reader, or a later edit that moves this logic into an instance method, could easily confuse the two. Renaming the local to `hudObject` makes it clear that it is the newly spawned HUD object and not the script's host.

The rename touches only the three statements that use the local. The resource key, the object name, the component lookup, and the HUDEnabled and Init calls stay exactly as they are. No other file refers to a method-local variable, so nothing else needs changing. Behaviour is identical, so no new test is needed. At most, an existing check that the HUD is created, is disabled, and is registered with ServiceLocator should still pass.